When the SMS company chosen on the settings' SMS tab is FarazSMS.COM, queued messages still go out with the SMS.IR account: the sender reads the SMS.IR API key, secret key and line number whatever company is picked. So a user who types their FarazSMS API key and line into that company's tab finds nothing sent from that line. For example, a person put in a phone-book group on the persons screen never gets the group's SMS from the Faraz line. Sending should use the account of the company that is actually chosen, so Faraz users' messages leave from their own line.

SendSMSDirectly1 takes a queued smsBuffer row and selects apiKeySMSIR, secretKeySMSIR and lineNoSMSIR from settingSMS for the current fpCode. It asks the gateway for a token with those keys and sends from lineNoSMSIR. It never looks at modemCompany. The Faraz tab stores farazApiKey and lineNoFaraz, so a company switch in the settings has no effect on what the sender uses. I can either write the Faraz values into the SMS.IR columns when saving or have the sender pick columns by company. Overwriting on save would destroy a user's SMS.IR account and tie the two tabs together. So I read modemCompany alongside both sets of columns and choose from it. I compare lower-cased against "farazsms.com", because the combo text is "FarazSMS.COM" and the stored casing probably varies. Faraz has no secret key on its tab, so I pass an empty secret. Any other company keeps using the SMS.IR columns as before.

The existing test that set SMS.IR fields after choosing index 2 of cbModemCompany now has to fill farazApiKeyTxt and farazLineNoTextBox instead. Under the new rule, that company's account is the one that gets read.

I also add an end-to-end test that drives the UI the way a user would. It opens the settings and steps cbModemCompany down until it reads FarazSMS.COM, then types a key and a random line. It ticks checkBox36 so this computer sends the queue, saves with buttonX42 and logs in again. It then makes a person in the group "مشتریان" and sends that group a text from the SMSAdvance panel. The test checks that the gateway recorded exactly one message for that mobile, with the right text and with the Faraz line as lineNumber. A finally block resets the SMS server with setSMSServer(0) so later tests do not inherit this computer as the sender.